Compiling a constructor accessor for a value type fails. The one- and two-argument paths build a lambda typed to return object from a constructor call. That throws at expression construction for struct types. These accessors should work for value types and reference types alike.

The one-argument and two-argument compile methods build a `Func<object, object>` or `Func<object, object, object>`. The body is `Expression.New(constructor, ...)`, with each parameter converted to the constructor's parameter type in the two-argument method and to the argument's runtime type in the one-argument method. Expression trees allow an implicit reference conversion from the body type to the delegate's return type. So when the constructed type is a class, returning object works. When it is a struct, `Expression.Lambda` throws, because a value type needs an explicit boxing conversion to reach object.

The fix is to wrap the `New` expression in `Expression.Convert(..., typeof(object))` in both methods. For reference types this is a harmless reference conversion. For value types it emits the box. Handling this per type, by checking `IsValueType` and converting only then, adds a branch for no gain.

A test should compile and invoke both arities on a struct that has matching constructors and check that the boxed result holds the right field values. It should also confirm that class types still construct correctly.